The log viewer's row class refers to framework types with partly qualified names such as System.Guid, System.DateTime and System.Nullable. Those names are looked up relative to the enclosing MITEVEX namespaces, so anything in the project that is itself called System can shadow the root namespace and break the build or bind to the wrong symbol. The log row's key type, column projections and properties should always resolve to the real framework types, whatever names are declared elsewhere in the project.

LogItemViewModelViewModel derives from VirtualizedRowViewModel keyed by System.Guid, and its ApplyPresentationCore override takes a RowPresentation with that same key. It exposes Id as System.Guid, SeverityIndicator and Severity as System.Nullable of LoggerLevel, and TimeStamp as System.DateTime. C# resolves the leading System by walking outward from MITEVEX.ViewModels.ViewModels.LogViewer. So a nested namespace or type named System anywhere along that chain, or one brought in by a using, would be found first. The project is moving several imports to using static and aliases, which makes this kind of collision more likely. Whether such a symbol exists today still needs a look, but the row class should not depend on there being none.

I prefix the framework names with global::, which anchors lookup at the root namespace. The other option the code suggests is to shorten everything to Guid and DateTime and lean on a using System directive. That makes the file depend on its using list and on nothing else called Guid being in scope, so it only moves the fragility. Aliases would need their own care for the same reason. The MITEVEX-qualified names, such as LoggerLevel and UnderlyingDisplayStringValue, can stay as they are. The ApplyPresentationCore parameter type already uses global:: for its first type argument, so only its key argument needs to follow. The override signature has to keep matching the base exactly, or it will no longer override.

LogsViewModel declares ToggleIsPinnedCommand as System.Windows.Input.ICommand and should get the same treatment. Other grid metadata classes that spell out System.Collections.Generic types should too. A test should check that the log grid still builds and binds rows keyed by Guid, with Id, Severity, TimeStamp and Message filled in from the projection as before. Ideally it would also compile a project where some type named System is in scope.